Bag and equipment requests run at the same time, so the server may handle them out of order. A reply can then show state from before an earlier change, and the counters don't order Gear against Inventory. Requests made before the menu exists are lost. Changes should always apply in order.

Today Gear and Inventory each keep their own sent and applied counters. Every request starts its own coroutine through MainMenu.Run, and a reply whose number is not above applied is dropped. That only orders replies within one class. An equip and a bag action in flight together can still land in any order. The server may also process them in a different order than they were sent, so the newest reply is not sure to reflect every earlier change. Run also discards the work entirely when no MainMenu instance exists yet.

I'd rather serialize than refine the counters. MainMenu keeps one static queue and a sending flag. A single coroutine starts each request only after the previous one finishes. Each reply then covers everything sent before it, and the counters in both classes can go. Inventory still calls its then callback on every reply. A failed request ends with yield break and the queue moves on.

Requests queued before the menu exists still need to start once it arrives. I should check whether Awake or Bootstrap kicks off the queue. A test should pin down that rapid equip and bag actions end with bag and gear matching the last action.